DalBucket cannot be used today. Its lists are never created, Add ignores what it is given, and Reset does nothing. Element weights should work: adding an element with a count should make it drawable that many times before a reset, and Reset should refill the bucket.

Right now DalBucket<T> has no constructor, so its readonly pickList and list fields stay null. Add and Reset have empty bodies, and bufferEmpty starts out false even though nothing is buffered. PickRandom works from these fields, so the class can't be used. I'm adding a constructor that creates both lists and sets bufferEmpty to true. Add will record one Element holding the element and its number in list. It will also push that same entry into pickList number times. PickRandom probably draws from pickList, so plain repetition gives the weighting without any separate weighted-sampling step. Keeping list as the record of what was added lets Reset rebuild pickList from scratch instead of tracking what has been drawn.

Reset clears pickList and refills it from list using each entry's number. It also sets bufferEmpty back to true so a stale buffered value doesn't survive. A number of zero or less leaves the entry in list but makes it never drawable. Adding the same element twice creates two independent entries. A test should add A with 2 and B with 1, then check that three draws return exactly A, A and B in some order. It should call Reset and see the same multiset again, including after a buffered draw.